When a new music track starts while the old one is still fading out, the new track gets cut off as that fade finishes. When ambient sound is asked to play again during its fade-out, it keeps fading to silence. Both should keep playing at normal volume when requested again mid-fade.

When a track is set, the method loads the new clip into m_music and updates m_musicPlaying, but m_state is left alone. If a fade-out is still in progress, the update logic probably keeps lowering the volume and stops the source when the fade ends, which kills the new track. Resetting m_state to eState.none before the clip is swapped cancels that fade. The ambient method returns early whenever m_ambient.isPlaying is true. That is fine in a steady state, but a source that is fading out still reports isPlaying, so the request is ignored. Restarting the clip would give an audible jump. Switching m_ambientState from fadeoutambient to fadeinambient raises the volume again from its current level.

I still need to confirm that eState.none leaves the volume at full and does not leave it stuck at whatever level the fade had reached. Tests should start a track mid-fade and check that it is still playing once the fade would have ended. They should also request ambient mid-fade and check that it returns to full volume.